After a PvP fight whose result the server has sent, going back from the battle stats popup lands in the PvP scene with no sign of the gains. Players should see the result popup with the silver and trophies they won, and it should stay until they close it. The battle test should also pin the fight to an attacker's win, matching the server.

Today the battle test's only check on the outcome is that `isWin` agrees with `getTeamWin() == 1`. That passes whichever side wins, so it would not catch the client and server disagreeing about the outcome. After `onClickBack` the test only asserts that the scene is `PvpScene`. When `PvpScene` opens, it handles the shield confirm and nothing more. `PvpResultModel` probably holds the PVP_RESULT data and an `isShow` flag, but no one opens `PopupPvp` from it, so the gains are never shown. I'll have `PvpScene` create the `PopupPvp` prefab under `Util.CanvasPopupPanel` and call `initDataPvp()` whenever `isShow` is set.

Tying the popup to the model flag rather than opening it from the battle code means it reappears on every return until the player dismisses it. The test should make the winner explicit: `getTeamWin()` is 1 and `isWin` is true. After going back, the popup should show 1200 silver and 24 trophies, taken from the shipped PVP_RESULT. Calling `PopupPvp.close` should clear `isShow`. I still need to check that `close` really resets the flag in `PvpResultModel`.